The streaming window raises Form2Event with a shutdown result every time it closes, including when the session ends on its own (finished successfully or disconnected). Subscribers cannot tell a user's deliberate close from a session-ended close, so they react as if the user chose to shut down. The event also fires only after FormClosed, so anything listening to FormClosed runs before it knows what the user picked. Form2Event should be raised only when the user closed the window and answered the close dialog, and it should arrive before FormClosed.

Right now OnFormClosing sets closeResult to EVENT_SHUTDOWN on every first pass, whatever the close reason. Only a UserClosing close shows the CloseDialog, which may change the result, for example when NeedConsoleStandby is set. The streaming-result handler also sets EVENT_SHUTDOWN before calling Close() when the result is END_SUCCESSFULLY or ERR_DISCONNECTED. OnFormClosed then calls base.OnFormClosed first and raises Form2Event afterwards, unconditionally. So a session that ends by itself still reports a shutdown choice, and FormClosed subscribers always run before the result is known.

I'll add a closeAsked flag that is set only inside the UserClosing branch, and move the EVENT_SHUTDOWN default into that branch so closeResult is only meaningful when the dialog was shown. In OnFormClosed I raise Form2Event only when closeAsked is true, and I do it before calling base.OnFormClosed. That ordering makes the result available to Form2Event handlers before anything hooked to FormClosed runs. I could instead check closeResult against some sentinel, but the enum probably has no "none" value, and a separate flag is clearer. The assignment in the streaming-result handler becomes dead, so I drop it.

For edge cases: OnFormClosing guards with IsClosingStreamingWindow. A refused close that we then close ourselves, such as the tool-bar case, doesn't reset the flag, so closeAsked stays as the first pass set it. A user close after the session has already started closing skips the dialog, and no event goes out, which is what I want. Callers that relied on Form2Event firing for every close need a look. Tests should check three things: no Form2Event on END_SUCCESSFULLY or ERR_DISCONNECTED, exactly one Form2Event carrying the dialog's choice on a user close, and that event arriving before FormClosed.